The file utility code has grown hard to trust. The check for a failed find handle in the hard-link enumeration truncates the handle to 32 bits, which is fragile in a 64-bit process. Several values are written as bare literals even though named equivalents exist or belong in one place. Some local names also mislead: the delete helper tracks a flag named "copied", and the sub-folder helper calls its path "temporary". I want the handle check to be correct for any pointer width, the magic values replaced by named ones, and the names made honest, with no change in behaviour.

The hard-link enumeration decides whether `FindFirstFileName` failed by calling `findStream.ToInt32()` and comparing with -1. That only works while the handle value fits in 32 bits. In a 64-bit process, `IntPtr.ToInt32` on a large handle value can overflow instead of returning a number. That would break the very path meant to handle "no hard links" gracefully. Comparing the `IntPtr` directly against a single INVALID_HANDLE_VALUE constant avoids the narrowing. I'll use a shared `Helper.InvalidHandleValue` rather than an inline `new IntPtr(-1)`. That way this check and any other find-handle checks agree. I still need to confirm how that constant is defined and where else the same `ToInt32() == -1` pattern appears.

The other spots are duplicated literals. `FindFirstFileName` and `FindNextFileName` both seed `fileInfo.Attributes` with `unchecked((FileAttributes)(int)-1)`, the INVALID_FILE_ATTRIBUTES sentinel. A named `InvalidFileAttributes` constant makes the intent readable. It must keep the same bit pattern through the unchecked cast, or callers testing for the sentinel will stop matching. The long-path helper tests `path.StartsWith(@"\\?\")` but then prepends `LongFileNamePrefix`. Using the constant in both places keeps the idempotence check from drifting away from what is actually prepended.

The renames are cosmetic but worth doing. `DirectoryDeleteAll` returns whether the delete succeeded, so `copied` becomes `deleted`. In `TryToCreateSubFolder` the combined path is simply the sub-folder path, not a temporary one. Neither rename changes control flow. The catch-and-log and the false return on exception stay as they are.

For tests, I want several things pinned down. Enumerating hard links on a path where `FindFirstFileName` fails should return an empty list without throwing, ideally in a 64-bit run. Adding the long-name prefix twice should give the same string as adding it once. `DirectoryDeleteAll` should return true after deleting a tree that contains read-only entries, and false when deletion throws. The find helpers should still report the invalid-attributes sentinel when no data is returned.